The code that builds the resource icons for the interface still loops over a hard-coded count of 9 and picks worker, fireman and wizard by bare numbers 4, 5 and 6. Adding or reordering a resource type would silently break icon display and ordering. It should follow the resource type definition instead.

Right now both loops, the one filling benefit icons from `give` and the one collecting nonzero `need` entries into `resIndexes`, run `i` from 0 to below 9. The second loop also moves indices 4, 5 and 6 to the front of the queue. These literals only mean something because they happen to match the `ResourceType` layout. I'm replacing them across the related places: `ResourcesAmount`'s array size and loops, `ActionPanelsManager`, and the resource-window counter. So this file should also use `(int)ResourceType.Res_MaxIndex` as the bound and `Res_Worker`, `Res_Fireman` and `Res_Wizard` for the priority check, instead of adding a local constant. If it kept 9 while the array size moved to the enum, the loops could drift out of step with the data.

Behaviour should stay the same only as long as the enum values match the old numbers, so I'll check that `Res_MaxIndex` and the three named members really have those values. `ActionPanelsManager` also puts `Res_Humorist` first. Here only three types get priority, and whether that difference is intended still needs a look. A test should check that every nonzero resource gets an icon and that worker, fireman and wizard come first in `resIndexes`.